On the article form, the barcode grid and the other article-related grids list every row for the current company, not just the rows for the article on screen. When I open an article, I see barcodes from all articles mixed together, and the barcode counter shows a company-wide total. That makes it hard to tell which barcodes belong to the article I am editing, and the count is misleading. These loads should show only the rows for the article whose code is in the code field, still limited to the current company.

Each of these loads builds a SELECT against either TabelaBarra ("CODIGOBARRAS") or TBTemp, opens a new SqlConnection, and fills a grid through a SqlDataAdapter. The only filter is CODEMPRESA, concatenated from NEmpresa. So every row of the company comes back. That explains why the barcode grid mixes articles and why the counter labels show company totals. The same pattern appears four times here: the initial barcode load, the "Pesquisar Artigos" load and the "Pesquisar código Barras" load on TBTemp, and a second barcode reload nested deeper in the form logic.

The fix is to narrow each query to the article as well, with CODIGOARTIGO compared against the code typed into TxtCodigo. I could concatenate TxtCodigo.Text into the string the way CODEMPRESA is, and that would match the surrounding style. But CODEMPRESA is a number the program controls, while the article code is free text from the user. An apostrophe in a code would break the statement, and I would have to handle quoting myself. A named parameter, @CodigoArtigo, added with AddWithValue on each command, avoids that and leaves the statement text fixed. I keep CODEMPRESA as it is so the change stays small.

Some edge cases need checking. If TxtCodigo is empty when a load runs, the grid now comes back empty, where it used to show everything. I need to confirm that each of these loads runs after the code field has been filled, and not before the article is selected. AddWithValue sends the text as nvarchar. If CODIGOARTIGO is char or varchar, SQL Server converts implicitly, and the match should still hold. Trailing spaces are ignored in that comparison, but leading spaces always count and case follows the column's collation, so a code typed with different casing may or may not match. TBTemp is used for both the article search and the barcode search, so it probably points at different tables at different times. I need to check that each target has a CODIGOARTIGO column, or those queries will fail at run time.

The same company-only barcode query also appears in other places that reload the grid after edits. Those include the refresh after marking barcodes to send, where a SqlCommandBuilder derives the update commands from the adapter, and two reloads that feed a dataset by table name. If those stay company-wide, the grid would show one set of rows when the article opens and a different set after any edit. They need the same CODIGOARTIGO condition and parameter. The comments there that describe the count as company-wide also have to say that the count is per article. The SqlCommandBuilder should still generate its commands from a single-table select that carries a parameter, but I want to confirm that saving edits from the grid still works.

The counters, such as LblTotalCodBarras, read the grid's row count. Once the query is narrowed, they show the number of barcodes for the article without any further change.

A test should set up one company with two articles, each with its own barcodes, plus a second company that has a barcode with the same article code. Opening the first article should list only its barcodes, and the counter should match. Switching to the second article should show only its own barcodes. Rows from the other company should never appear. After an edit-and-reload, the grid should still be limited to the same article. An article code containing an apostrophe should load without errors.